The UI test helpers cannot check what a form actually paints. We want a test that the splash screen at startup shows its blue image and not an empty grey form, but nothing lets a test capture a control's drawing. There is a second problem. When an assertion fails inside an action that runs when a form is shown, the failure is lost or the modal form stays open. The test then hangs or passes silently. Failures in those actions should close the form and surface as the test's failure.

Today Run starts its own UI thread, catches any exception from the body into a local, disposes the open forms, and rethrows after Join. OnShown starts a timer. Its callback calls the act directly on each newly visible form of type T. An exception thrown there comes from a timer tick, not from the body, so the local in Run never sees it. A modal form such as a splash or a password dialog then stays open. The body blocks until the 60-second Join limit turns it into a TimeoutException, or the error escapes somewhere unhelpful. The act needs wrapping. On failure I record the exception and close the form, so the modal loop ends and the body can carry on or finish.

Recording it needs somewhere both Run and the timer callback can reach. The local in Run is out of scope for OnShown, so I am making it a static field. Both sites keep the first failure with `failure ?? e`, because later errors are usually knock-on effects. Since the field is static, Run must reset it after reading. Otherwise one test's failure would leak into the next. I copy it to a local, null the field, then rethrow with ExceptionDispatchInfo so the original stack survives.

For the splash check I want a Painted helper. It creates a Bitmap the size of the ClientSize and invokes the protected OnPaint through reflection with a PaintEventArgs over that bitmap's Graphics. This is the same reflection trick the click helper uses on OnClick. DrawToBitmap is an alternative, but calling OnPaint captures exactly what the control's paint code draws. It does need a non-zero client size, and the splash is visible when OnShown fires, so that should hold. The startup test samples a pixel and asserts a blue-leaning colour. A grey form has roughly equal R and B, so the check fails there.